The receipt printers format every money amount through a helper called ConvertMesos. The name says nothing about what it does, which is turn an amount into the text printed on a receipt. It makes the printing code harder to read and suggests a currency conversion that doesn't happen. Please give this helper a name that says it formats a price, and use that name everywhere receipts print amounts: settlement reports, card slips, order totals, item labels and gift card statements. Printed output must stay exactly the same.

In this settlement report every printed amount goes through ConvertMesos. That covers the Total Sales, Total Tips, Total Refunds and grand Total lines, the per-card-type rows (sales plus refunds, tip, and combined total), the per-transaction rows with card number, sale, tip and total, and each group's bold Total line. The helper is plainly a display formatter: it takes a decimal and returns the string passed to PrintText. The word "Mesos" suggests a currency or unit conversion, and nothing at these call sites converts anything. A reader meeting ConvertMesos(totalTips) has to find the definition just to learn that it only formats.

The fix is a plain rename to FormatPrice. The arguments stay the same and the call order stays the same, so the printed text should not change. I'll rename the definition itself. It is probably on a shared receipt base class, because the settlement report, card slip, order receipt, item label and gift card statement all call it without a qualifier. Then I'll update every caller in the same change so nothing is left pointing at the old name.

I considered keeping ConvertMesos as an obsolete wrapper that forwards to the new name. That would only make sense if code outside the project called it. As far as I can tell the callers are all inside the receipt printing code, so a wrapper would just keep the confusing name alive. I'll still search the whole solution for any other reference before I drop it.

The overloads need care. Most calls pass only the amount. The item label passes a second positional true for the unit price. The gift card statement passes showCurrencySymbol: true as a named argument, so the parameter must keep exactly that name or that call stops compiling. Default values must stay as they are too, because the one-argument calls depend on them. Sign handling has to carry over unchanged as well. Refund totals here can be negative, since a Return row's TotalAmount is multiplied by -1. The order receipt prints discounts as -1 * Amt, and the gift card statement adds its own leading "-" for expenses. Since I'm only renaming, whatever the formatter does with negatives and rounding stays the same, including the tip suggestion lines that divide by 100.

Besides this file, the same swap goes into the card transaction slip (the Amount line, and the Tip and Total lines, which print an underscore placeholder unless there is a tip or the transaction is voided). It also goes into the tip suggestion lines, the order receipt totals block (subtotal, delivery fee, discounts, surcharges, service charge, taxes, tip), the item label unit price, and the gift card balance and transaction rows. Other files probably reference it as well, so the compiler will point out anything I miss.

For verification, the build must succeed with no reference to ConvertMesos left anywhere. A test should render a few representative amounts and check that the strings are identical before and after the rename: a positive value, zero, a negative refund, a unit price like a subtotal of 30 over Qty 3, and a call with showCurrencySymbol set. Where a rendering test exists, comparing the output of a settlement report with mixed sales, tips and returns would show that the layout has not changed at all.